The font dialog in Garviria.OnCourse.Dialogs has several small defects. A size typed into the size box only marks the size as decided and never changes the font or the sample preview. Setting the font size property to a tiny value stores 10 but echoes the raw value back into the box. Clicking an indeterminate superscript or subscript box does not mark the baseline as decided, unlike the style boxes. Painting the sample and the color button leaks GDI objects such as brushes, fonts, string formats, old button images and the installed font collection. All of these should behave correctly.

The FontSize setter clamps anything under 4 to 10 points and builds fFont from that clamped value. When the FontSize mask bit is set, though, it writes the original value into fFontSize.Text. So the box can show a size that is not the real one. Writing fontSize instead of value keeps the box and the font in step.

In the size text handler, the parse result is only used to decide the mask bit. The existing comment says as much: fFont changes only through a list selection. A user who types "13" gets the size marked as decided, but the font stays at its old size and the preview does not move. I want a typed number that makes a valid font to be applied and to redraw fSample. For the style I use Format.GetSafeFontStyle(fFont.FontFamily, fFontStyle), so a family that lacks the current style does not break the new font. The Font constructor can throw ArgumentException for a size of zero or less, or for a size it cannot use. That case needs the same handling as FormatException: clear the bit and keep the old font. The bit is set only after the new font is built, so a failure leaves the mask accurate. I chose this over sending typed text through the list selection path, because custom sizes such as 13 are not in the list. I also chose not to clamp here the way the property does, since a wrong typed value should leave the size undecided rather than silently become 10.

The superscript and subscript handlers turn an indeterminate box into Checked but leave the Baseline bit alone, and the comment says this on purpose. The style boxes mark their bits in the same situation. If the user picks a baseline and applies, the choice should count. So I set the Baseline bit when the box leaves Indeterminate, and I update the comment to match. I have not changed the ordinary unchecked to checked path. Whether that path already sets the bit still needs a look against the rest of the handler.

The rest is resource cleanup. InstalledFontCollection is disposable and is only needed while the font names are listed, so it goes in a using block. The color button drawing creates a SolidBrush on every update and never disposes it. Each update also replaces button.Image and drops the old bitmap, so I keep the old image, assign the new one, and then dispose the old one. I dispose it only after the new image is assigned, so the button never points at a disposed image.

The sample paint handler is the worst case because it runs on every repaint. It clones fFont, and for a non-normal baseline it creates a second scaled font and drops the clone. It also creates a StringFormat and a SolidBrush. Now the clone is disposed once it has been replaced, and the final font, the format and the brush are all wrapped in using blocks. fFont itself must never be disposed here, which is why it keeps working from the clone.

Tests should check these points. Typing a valid custom size changes the font's size and sets the FontSize bit. Typing "0" or letters clears the bit and leaves the font as it was. Setting the property to 2 shows "10" in the box. Clicking an indeterminate superscript or subscript box sets the Baseline bit. Repeated color updates leave the button with a valid, usable image.